Saving a report with "copy data from previous report" turned on corrupts the in-memory report list. Adding such a report stores an older report, or null, in place of the new one. Updating it overwrites a different report, including that report's UId. Saving should store or update exactly the report that was passed in, whatever the copy flag says.

Right now `AddNewReport` converts the report with `ToEntity()`. If `CopyDataFromPreviousReport` is set, it then replaces that entity with the newest other entry in `_reports` that has the same `ReportTypeId`. So the list gets an existing object added again, or null when there is no earlier report. `UpdateReport` has the same branch. It throws away the entry matched by UId and picks the previous report of that type, then overwrites that report's fields and UId with the incoming one. When no previous report exists it falls through to `AddNewReport`, which then adds null.

I'm removing both branches completely rather than trying to fix them. Copying data is about filling in the report's contents, and it probably belongs wherever the report is built. It does not belong in the persistence step, which should only look up by UId. I'll trim the comments that describe the copy behavior. The duplicate-UId issue in add stays as it is. Tests should check that adding with the flag set stores an entity carrying the new UId. They should also check that updating with the flag set changes only the entry whose UId matches and leaves the other reports of the same type alone.